In the bounding-box code, the COM object taken from `ent.AcadObject` is held in a variable called `brCloneObj`. That name suggests a cloned block reference, which this is not. It is just the entity's ActiveX object. The name should say what the object is, so readers aren't misled.

Right now, inside the try block, I open `per.ObjectId` for read as an `Entity` and put `ent.AcadObject` into `brCloneObj`. I then call `GetBoundingBox` on it by late binding through `InvokeMember`. It gets the two-element `extent2Points` array of `VariantWrapper`s, with a `ParameterModifier` marking both arguments as by-ref, and the first result becomes `spt`. Nothing here is cloned and it isn't necessarily a block reference. The name was probably copied from somewhere else, and it makes this code look like it works on a clone when it works on the entity itself.

I'll rename it to `acadObj` wherever it appears in this block: the declaration, the `GetType()` receiver, and the target argument of `InvokeMember`. That's the whole change. The call, the by-ref modifiers and the point extraction stay the same, so behaviour does not change. I'll check that nothing else in the method still refers to `brCloneObj`, because a leftover reference would fail to compile. A build is enough to verify this.